When a document fails during sending, the reported progress moves the document's stage forward by one, as if it had got past the step where it failed. The failure progress should keep the stage where the failure happened, so callers can see which step broke.

In the failure path, after asserting that Status is at most SendStatus.InProgress, the code builds a new SendProgress from the current one. It adds one to Processed and one to Failed, copies Total and Document, and sets DocumentStatus to DocumentStatus + 1. The comment says this outright: the stage still advances by one. That advance is the bug. A document that fails while in some stage ends up reporting the next stage, so the failure gets pinned to the wrong step. Advancing fits the success path, not a failure.

The fix is to copy DocumentStatus as it is and to reword the comment so it says the stage stays where the document failed. The later assertion that DocumentStatus is at most SendDocumentStatus.Succeeded still holds, and it can no longer trip just because the stage was bumped past the last value. I'd check whether any caller reads the stage after a failure and expects the advanced value. A test should fail a document at a known stage, then check that DocumentStatus equals that stage and that Processed and Failed each go up by one.